Importing a game fails before the build even starts when the user's own environment already defines one of the telemetry opt-out variables the installer sets, such as DOTNET_CLI_TELEMETRY_OPTOUT, which many developers set globally. The build should start regardless. Those variables should simply end up as "1" for the bundled python, whatever the user's environment holds.

Build creates a ProcessStartInfo and fills EnvironmentVariables with a collection initializer, which calls Add for VSCMD_SKIP_SENDTELEMETRY, DOTNET_CLI_TELEMETRY_OPTOUT and VCToolsTelemetryOptOut. That dictionary probably starts out as a copy of the current process environment. If any of those keys is already there, Add throws a duplicate-key exception inside Build, and the import aborts with an error unrelated to the disc or the compiler. The next statement already assigns PYTHONIOENCODING through the indexer, which has no such problem.

I'll switch the three entries to index initializers inside the same object initializer. Each entry then overwrites instead of adding, so it cannot collide, and the value is forced to "1" even if the user had set it to something else. A ContainsKey check before each Add, or a Remove first, would also work, but either adds noise for the same result. A test should set DOTNET_CLI_TELEMETRY_OPTOUT in the test process, run an import and check that it succeeds. It should clear the variable in a finally block, the same way the refusal tests restore CC.